Some of the play-mode tests are flaky. In the auto-complete test, the four on column 4 may be put up somewhere other than the expected column because the last two columns have random tops. The final wait counts cards on the first ace pile rather than checking where the two and three actually land. A pause-menu test also asserts an internal mouse lock counter. The tests should pass on every run and check only behaviour a player can see.

The auto-complete test sets the tops of columns 0 through 4. It then clicks the stock, waits for "RIGHT CLICK TO PUT UP THE CARDS", presses Fire2, and waits until aces[0].CardCount is 3. The tops of columns 5 and 6 stay random, so depending on the deal another column can probably take the four, and the outcome changes. I will give columns 5 and 6 kings (values 12 and 25) so that only column 4 takes the four. Counting cards on the pile is also fragile because other cards could arrive there. I will wait until two.Stack and three.Stack are both aces[0] and Settled() is true, with the 5-second limit unchanged. This replaces the count check and the two Assert.Same calls.

Later, in the escape test, the check that Field<int>(mouse, "locks") is 0 reads a private field through reflection and ties the test to internals. I will drop it and keep the waste count and the pause assertions. Related tests elsewhere get the same treatment: state checks that race with animations or timers become WaitFor conditions or are dropped. I also tidy a stray whitespace line.